The HUD tests for the game, crash and game over screens are wordy and repetitive. Every tap is spelled out as a command wrapped in an "ok" check with the full "HUD/" path, and every button press the same way. The helper that reads a label's text lives only in the run-screen test base. The game screen test also re-checks MENU and SCREENSHOT presses that the general HUD test already covers. I want these tests shorter and consistent with the shared menu test helpers, so they read as steps on the screen rather than plumbing, and so each behaviour is checked in one place.

Right now RunScreenTest and its subclasses drive the UI through raw commands. A tap is written as Ok(Commands.Tap("HUD/GameOverScreen/...")) and a button as Ok(Commands.Press("ACTION")). Find already prepends "HUD/" for lookups, so a test names the same object with the prefix when tapping and without it when finding. RunScreenTest also has its own TextAt(path), which reads the Text component at a HUD path. The same pattern is repeated in GameOverScreenTests, CrashScreenTests and HudTests.

I plan to put small helpers on MenuTest next to Find: one that taps a HUD-relative path and asserts "ok", one that presses a named button and asserts "ok", and one that returns a label's text. Every derived test already inherits from MenuTest, and Find there already assumes HUD-relative paths, so this is where they fit. TextAt then has no reason to stay in RunScreenTest, and I can delete it. ButtonAt stays in RunScreenTest for now because only the run-screen tests use it. I am naming the text reader Text, which collides with the UnityEngine.UI.Text type. Inside MenuTest I will spell the type out fully. In the subclasses a call like Text("...") resolves to the inherited method. I still need to check that GetComponent calls elsewhere in those files don't turn ambiguous.

Some places have to stay on the raw command. The coin banner test asserts that a second tap returns "not interactable: HUD/..." rather than "ok", so it keeps Commands.Tap and adds the "HUD/" prefix by hand. Commands.Click("100 100") in the game screen test isn't a tap on a path, so it keeps its Ok wrapper. That means Ok must stay reachable from these classes, and I need to confirm where it ends up. With HUD-relative paths, the banner test no longer needs Commands.PathOf on a found transform and the substring work after it. It can build "GameOverScreen/BannerSlot_0N/Root/CoinBanner" directly from which slot holds the coin banner, and then append "/Ready" and "/Reward".

In the camera and pause test, the loop over BACK and MENU and the trailing SCREENSHOT press duplicate what HudTests already does: it presses MENU to reach the pause screen and SCREENSHOT to reach the screenshot screen. I will keep only BACK here and leave a comment pointing to HudTests for the other two, so each mapping is asserted once. Restart in RunScreenTest becomes a pair of HUD-relative taps, and it still only declines the vehicle trial screen when it is active. The revive-distance helper reads the last distance through the new text reader.

Other tests across the suite use the same "Ok(Commands.Tap("HUD/...")" and "Ok(Commands.Press(...))" patterns: the start button in StartRun, the pause and screenshot flow in HudTests, and the crash screen taps. I'll move them all over so no file mixes both styles. Removing the System.IO and Regex usings from MenuTest depends on the present-due save helper moving out, which is part of the same cleanup.

This is meant as a pure refactor of the tests, so the check is that every assertion still holds with the same meaning. Each tap still fails loudly on anything but "ok". Label reads still compare the same strings, such as "123", "BEST: 123m" and "SHIELD!". The "not interactable" message still includes the full "HUD/" path. Between them, HudTests and the trimmed game screen test still cover MENU, BACK and SCREENSHOT each at least once.